The point-merging loops in the editor command library box their insertion indices with a redundant explicit cast to object. That cast adds noise and trips style analyzers. The indices should be assigned directly to the object variable, and behaviour must stay exactly the same.

In the two loops that copy points from pPnts1 (first the whole of one line, then the second line starting at i = 1) into pPnts, each iteration builds objExist with an explicit (object) cast around an int expression. It then passes it by ref as the "after" argument to AddPoint. Assigning an int to an object-typed local already boxes implicitly, so the cast does nothing. I'm dropping it. The boxed value is still i - 1 in the first loop and index + i - 1 in the second, and m_OptionalValue is still passed as before.

The variable must stay a named object local, because it goes by ref. Inlining the expression into the call is not an option. Other files probably need a look for similar casts.

A test should confirm the merged polyline still has the same point count and order as before. That includes the shared junction point, which the second loop skips by starting at 1.